The pickups method is hard to read because of its local names. The DataSet that holds the company's pickup rows is named `sourceairport`, though it has nothing to do with airports. A string local, `aftitle`, is declared but appears to serve no purpose. Nearby methods have the same problem, with names like `Old`, `New`, `casual` and `breakfast`. I want these names to say what the values hold, and the dead declaration gone, so the grouping and status logic can be followed and maintained. The method's output must stay exactly the same.

The method loads every pickup row for the company with `dal.GetAllPickups(companyId, key)` into a DataSet called `sourceairport`. It checks that table 0 has rows and copies table 0 into `dt`. It then groups the driver's rows by ReserveTime. It reads `respcode` and `description` from the table named "Table1" at row `cnt`, which is always 0. It also builds the distinct (ReserveTime, LocFromTo) pairs, filtered by `DriverId_Fk == Convert.ToInt32(driverId)`. The name `sourceairport` says nothing about any of this. `aftitle` is set to `this.ToString()` and probably nothing reads it.

My plan is to rename `sourceairport` to `dsPickups` and delete `aftitle`, and do nothing else. I am deliberately not touching the repeated `Convert.ToInt32(driverId)` inside the lambda, the fixed `cnt`, or the hard-coded "Table1" lookup. Each of those changes behaviour: when exceptions are thrown, or which row supplies the status. They belong in their own change, not in a rename. Renaming only the DataSet local keeps the edit mechanical and easy to review, and it leaves `dt`, `ds` and the result types as they are.

Each rename has to reach every use, or the build breaks. The uses are the assignment from `GetAllPickups`, the row-count check, the copy into `dt`, the two "Table1" reads and the LINQ source for `databaselocations`. Any later use in the method needs checking as well. For `aftitle`, I rely on the compiler to flag any remaining reference. The same cleanup applies in the sibling files. `Old` becomes `permitCount` and `New` becomes `totalSize`, and the nearby comment is updated to match. `casual` becomes `groupCount`. `breakfast` becomes `result`, and `phone` becomes `noPhone`, because it holds the NoPhone flag. `textgun` and `camessage` get descriptive names too. One rename needs a second look: `validationFailed` becomes `validationPassed`. That name inverts the meaning, so I need to read how the flag is set and tested before I commit to it.

Tests should show that the output is unchanged for the same input. A test should check that the response code and description still come from the first row of "Table1". It should check the Counts label format, where three rows at "10:30 AM" with sizes 2, 3 and 2 give "10:30 AM 3(7)". It should also check that the PartyAllcounts string keeps the form count(size sum), for example 3(7) for sizes 2, 1 and 4.